Tests that need a save made after finishing the tutorial currently have to replay the entire guided tutorial themselves. That is slow and gets repeated in every such test. Each of these tests should instead start from a finished-tutorial save. That save should be produced only once per test run.

Right now each test file reads its own script text with a File.ReadAllText over AppContext.BaseDirectory and "data". TutorialTests does this for tutorial-to-save-point-8.txt and tutorial-from-save-point-8.txt. Any test that wants a post-tutorial state has to run both scripts on a fresh HostSession, which can take up to the Run timeout each time. I want a static Script helper on HostSession so the path logic lives in one place, and TutorialTests will switch to it. On top of that, a Lazy<string> will play the full tutorial once and keep the resulting DataDir. BehindTutorial then creates a new HostSession and copies every file from that folder into it through SavePath.

I chose copying over sharing one session because tests mutate save files, and each test needs its own copy. Lazy's default thread-safe mode probably matters here, since xunit can run test classes in parallel. The copy only takes top-level files, so I still need to check whether the host writes any subdirectories. A test should check that a BehindTutorial session already has GuideData.dat present.